The client code still refers to the GraphicControls UI library through the old `GraphicControls.Controls.I3DVR_Specific` namespace. This happens in `using` directives, in the `MainForm` base class and interface, and in fully qualified type names. The library's product-specific controls now sit under `GraphicControls.Controls.PELBETRO_Specific`, so the client has to follow. Every reference across the `ClientInterface` partial classes of `MainForm` should point at the new namespace. Behaviour must stay exactly the same, and the solution has to compile again against the renamed library.

Each `ClientInterface.MainForm` partial in this file imports controls from `GraphicControls.Controls.I3DVR_Specific.*`. That covers account management, clock, connection management, dump form, globalization, hardware setup, IntelliZone, main form, network setup, the Outlook title bar, time search, the search toolbar, setup mode, shared form, title bar, user management, video display and VisionCount setup. The class header also names its base class and interface with full paths through that namespace: `Main_Form.MainForm` and `Globalization_Interface.GlobalizationInterface`. A few method bodies do the same. `onCSCControlNodeClick` takes `Connection_Management.CSI3CSCButtonIndicatorsArgs`, `onActiveServerChanged` takes a `ServerTreeNode`, the playback warning builds a `Dump_Form.SimpleMsgBox`, and the channel add and remove paths build `Connection_Management.ChannelTreeNode` objects.

The need comes from the library's product-specific subtree, which now sits under `PELBETRO_Specific`. A `using` directive alone would not fix this file. The fully qualified names bypass the imports, so they also have to change.

I could add a namespace alias or a shorter `using` so the long qualified names go away. Another partial already defines `Connection_Management` as an alias, so the code itself suggests that route. I'd rather keep this a plain one-for-one rename of the prefix. It keeps the edit mechanical and easy to review, and it leaves the structure of every file as it was, so nothing about name resolution shifts. Cleaning up the qualified names can be a separate step.

The edge cases are about consistency. Every partial declaration of `MainForm` that names a base class has to name the same one, or the compiler rejects the type. So the header must change to `PELBETRO_Specific.Main_Form.MainForm` in every partial file at once: this one, the search/EMS partial, and any others. I'll do the same for the `GlobalizationInterface` interface so all partials agree. Qualified names in comments or strings, if there are any, should get a look too. Qualified names inside expressions such as `SEARCH_SOURCE.NETWORK` and the `SetRotateEventArgs`/`ROTATE_ACTION.SET_REFERENCE` call are easy to miss because they never appear in the import list. Designer files and resource references that embed the namespace in type names probably also need updating. So do any type names stored as strings, for example in serialized settings, though I'd need to check whether any exist.

Outside this file, every other partial and client source file that imports `I3DVR_Specific` needs the same replacement. That includes imports such as `PAC_Database_Download`, `Remote_Setup`, `Smart_Search`, `PTZControlTool`, `Channel_Setup` and the rest. The `Connection_Management` alias must point at the new namespace as well. After the edit, a search of the whole solution for `I3DVR_Specific` should come back empty. Method bodies stay exactly the same. For example, `onActiveServerChanged` still closes any open `msgBox` and shows the stop-playback message with the same strings, and `AddChannel`/`RemoveChannel` still get the same constructor arguments.

For testing, the main check is that the solution compiles with no unresolved types and no partial-class base mismatch. After that, a quick smoke run should open the main form and go through a few paths. Changing the active server during playback should still show the warning box. Adding and removing a channel should still update the connection-management tree. Clicking a CSC control node should still update its indicators. Then I'll rerun any existing UI tests that resolve these types by name.